Every time this feature builds its temp file name for the APE tool launch, an empty .tmp file is left in the system temp folder, and only that file's name is reused under NPUIGlobals.TempPath. These leftovers pile up. Names should still be unique, but no stray files should be created.

Right now, when NPUIGlobals.APEPath is not empty, startFilePath is built by calling Path.GetTempFileName, taking only the file name, and appending it to NPUIGlobals.TempPath. GetTempFileName creates a real empty file in the system temp folder. Nothing uses that file, and as far as I can tell nothing deletes it, so each launch leaves one behind. Path.GetRandomFileName returns a random name without touching the disk, so it fits here. Unlike GetTempFileName, it does not guarantee that the file does not already exist. That seems acceptable for a scratch file in our own TempPath, and WriteAPEXML probably overwrites anyway, which I should confirm.

The same pattern shows up in the HTML output, jpegtran rotation and .mp4 path code, so I'm changing those too. Those names get an extension appended or swapped in, but here the random name is used bare. A test should check that launching creates no new files in the system temp folder and that startFilePath stays under TempPath.